The static shared-material field in the luminance image component, and in its gray and blur siblings, is misspelled `m_materal`. The name reads like a typo and makes the code harder to search and review. It should be spelled correctly and consistently across these components, with no change in behaviour.

In this component the `Material` getter lazily builds one static material from `Shader`. It sets `UIShaderConst.Luminance` from the first instance that reads it and caches the result in the static `m_materal`. `OnValidate` returns early when that field is empty and otherwise pushes this instance's luminance into the shared material. The only problem is the field's spelling. The same misspelling appears in the gray component, which also enables `UNITY_UI_GRAYSCALE`, and in the blur component, which toggles `UNITY_UI_FASTBLUR` and sets the blur factor.

I'm renaming the field to `m_material` everywhere it is used: the getter, the declaration, and `OnValidate` in all three classes. The field is private and static per class, so nothing outside should reference it, though a quick project search is worth doing. I'm deliberately keeping the shared-material design and the first-reader luminance quirk as they are, because this is a pure rename. Existing behaviour should still hold, so there is nothing new to test beyond compiling.